The string-buffer type used all over the code base has the cryptic name rE, so code that builds strings (such as the PAC proxy log and password masking here) is hard to read. One file already aliases it to a readable name. I want the type to carry that readable name everywhere, with no behaviour change.

In this file rE shows up in two places. The proxy lookup creates one as pacLog and passes it to tC.B. It then reads it back with o(), splits the text on "\r\n" and logs each line as "Info". MaskPassword fills one with secret.Length 'x' characters through p and returns o(). Neither use depends on the type's name, only on its members. So the fix is purely a rename: both locals become BitPad and the calls stay as they are.

I would rather rename the type itself than copy the BitPad=rE alias into every file. Per-file aliases drift and leave the cryptic name in field types, signatures and comments. With the type renamed, the existing alias has to go, because it would point at a name that no longer exists. Many other files have to follow: fields, locals, parameters such as h(Cu, string, …) and authorize(…), and comments that mention rE. Anything that refers to the type by its name string, for example through reflection or serialization, probably still needs a look. The main check is that the whole solution compiles. A test should confirm that MaskPassword still returns as many x's as the secret's length, and that PAC log lines are still logged one by one.